On the measured Peak view, the ZCT current minimum field shows the wrong data. Its main value is identical to the ZCT current maximum, and its sub-text timestamp is the maximum's timestamp too. Users reviewing peak records therefore cannot see the real minimum ZCT current or when it happened. The minimum field should show the device's own minimum ZCT current reading and its own timestamp, the same way the other min/max pairs on this view do.

In the Peak view's binding setup, each control is wired to a view-source property through ControlEx.AddBindingWithEvents. There are two passes: one binds "Text" to the measured value and the other binds "TextSub" to the timestamp. For ZCT current, usZct_Current_Max and usZct_Current_Min are both bound to _viewSource.ZCT_Current_Max in the value pass and to _viewSource.ZCT_Current_Max_Timestamp in the timestamp pass. That is why the minimum control mirrors the maximum. It is almost certainly a copy-paste slip, since the pattern elsewhere pairs each control with its matching property.

The fix is to point the minimum control at ZCT_Current_Min for "Text" and at ZCT_Current_Min_Timestamp for "TextSub". The parsers stay the same: parserFloatStdPrefix for the value and parserTimestamp for the timestamp, matching the max control. I am not adding a new property or a converter. I need to confirm that ZCT_Current_Min and ZCT_Current_Min_Timestamp exist on the view source and are populated from the device the same way the max counterparts are. If either one is missing or never set, the code will fail to compile or the control will bind to nothing useful, and that would be a separate bug. Both passes have to change together, or the value and the timestamp would disagree.

A test, or a manual check with a device or a mock source, should set distinct minimum and maximum ZCT values and timestamps. It should then assert that usZct_Current_Min shows the minimum value and minimum timestamp, and that usZct_Current_Max still shows its own. While I'm here, I should scan the other min/max pairs in this binding block for the same mistake.